When the "locked cars" message arrives, the four lock indicators on the train-set rows are updated directly from the message handler, which probably runs off the UI thread. The indicators need to update safely on the UI thread. A malformed payload should also leave every row unchanged, not just the rows after the bad token.

Today the handler splits the payload on '|' and calls SetCar for each row straight away, passing bool.Parse of the matching token. The first problem is threading. This code probably runs on whatever thread delivers the package, so touching vBAbgesperrtV1..V4 there is a cross-thread control access. The second problem is partial updates. If locked[2] fails to parse, rows 1 and 2 have already changed before the catch shows its message box, so the display is left in a mixed state.

My fix is to parse all four tokens into locals first and then push the four SetCar calls through Utils.ExecuteThreadSafe. That marshals the control updates onto the UI thread, and the Utils helper is the one the code already offers. Any parse failure or missing token now throws before any control is touched, so the existing catch still fires and every row keeps its old state. I also need to update the comment to say this. A test should pin down two things: a bad third token changes no row, and a valid payload updates all four rows in order.